The private helpers that turn order items into `Item` records have names carrying an unclear "ModBe" prefix: `CreateModBePrimaryItem`, `CreateModBeCompoundSecondaryItem` and `CreateModBeServiceItem`. These names do not match their plain siblings such as `CreateItem` and `CreateModifier`, and they make the compound and service branches harder to read. I want these helpers named after the kind of order item each one handles. Behaviour must stay exactly as it is: the same items, in the same order, with the same modifiers.

Today the enumeration switches on the root order item type. For a compound item it yields the primary part through `CreateModBePrimaryItem`. It then stops if `SecondaryComponent` is null, and otherwise yields `CreateModBeCompoundSecondaryItem`. A service item goes through `CreateModBeServiceItem`, which builds an item from the service's own id with an empty modifier list. Any other root type ends the whole enumeration. The logic is fine. The problem is only the "ModBe" prefix: its meaning is unclear, it is applied inconsistently ("Compound" appears in only one of the two compound helpers), and it clashes with the unprefixed `CreateItem` and `CreateModifier`.

I'm renaming to `CreateCompoundPrimaryItem`, `CreateCompoundSecondaryItem` and `CreateServiceItem`, so each name states the item kind it converts. I'm not merging the primary and secondary builders into one parameterised method. They really do differ: the secondary part takes its own marked modifiers but never the common ones. A single method with a flag would hide that rule. Because the methods are private static, the only callers are the switch cases in this file, so nothing elsewhere has to change. I'll still search the project for the old names in case something refers to them by string.

I'm also tidying lambda names and a misleading comment in the barcode helper nearby. No test needs to change, but an existing test over compound items with and without a secondary component, plus service items, should keep passing unchanged. That confirms the order of yields and the modifier sets are untouched.